The QR payment strings on invoice and receipt printouts still call the decimal rounding helper under an old, unclear class name. The helper has a clearer rounding-oriented name now. Every QR amount should use that name, while the printed amount stays exactly the same.

In this report's QR builder, the amount field comes from `SumaBruttoPoRabacie`. The code calls `LordaRel.DecimalRound` with 2 places, multiplies by 100, converts to a 64-bit integer and formats the result as "000000". So 123.45 gives "012345". The only problem is the name `LordaRel`, which says nothing about rounding. The same `DecimalRound` call appears in many other report and design-time QR builders, some through the fully qualified `BaseClasses.PriceComputator` path. All of them need to point at `Zaokraglanie`. Otherwise the old name probably stops resolving and the build breaks.

I keep each call site as it is, with the same arguments, the same `Convert.ToInt64` or `Convert.ToInt32` and the same format string, and change only the class reference. A wrapper or alias left under the old name would keep the unclear name alive. I still need to check that `Zaokraglanie.DecimalRound` has the same signature and rounding behaviour as the old helper. A test should pin this report's amount field: 123.45 must give "012345", and a value that needs rounding must come out as it does today.